Reading cells back out of a memory-stream data cube currently goes through a cell reader that does not fit the rest of the data model. It switches on a type-code enum that the value classes do not use. It reads time-of-day text in a different layout from the one the stream writes. Its reference-list handling relies on a constructor and methods that the list does not offer. The table's per-cell lookup needs to use this reader. Mixed, time-of-day and reference-list cells must then come back exactly as they were written, or cube data loaded from memory is wrong.

Today the reader does the following. For a Mixed column it reads one byte, casts it to `CellTypeCode` (brought in through `Imports CellTypeCodes`) and maps each code to a `ColumnType` and to Single or List. Other columns take the type and single/list from the column itself. A single time-of-day cell reads Int64 ticks, then calls `asBinary.ReadString()` and builds `TimeOfDayValue(time, timeText)`. A reference list is built with `New ReferenceValueList(column.ListType, asBinary, count)`, which is expected to pull its own items. It then gets `SetReferenceFlag` and `AddReferenceFromRow`.

I want `MemoryStreamTable`'s cell lookup to call `Global.DataCubeCellReading.CellReader.ReadCell(_reader, item, column, False)`, so this reader has to agree with the code the value classes actually write. The codes they write live in the cell-values enum `StreamFieldTypeCode`. I switch the reader to that enum rather than keep a parallel code table that could drift. The enum's comment gives the numbering: each single code is followed by its list code, e.g. Date 20 / DateTime 22. I keep the reader's `BooleanValue`/`DateList`-style names as aliases in that enum rather than rewrite every `Case`. `DateList` and `DateTimeList` get the literal values 21 and 23 so they sit right after their single codes. An unrecognised byte still matches no case and reads nothing further, as the existing comment says.

The time-of-day text is the real format bug. `BinaryReader.ReadString` expects a 7-bit-encoded length prefix. `ContiguousMemoryStream.WriteString` writes an Int32 length and then two bytes per char. I read `ReadInt32()`, multiply by two, read that many bytes and decode them with `Encoding.Unicode`. The text is the time-zone part. The value is a `TimeOfDay` built from the ticks' hour, minute, second, and the millisecond formatted as "000", wrapped in `TimeOfDayValue`. The date part of the ticks is therefore dropped on purpose. A zero length should give an empty string, because `ReadBytes(0)` returns an empty array. I should still check whether the writer can write a negative or missing length for a null string, because that would break `ReadBytes`.

For reference lists I follow `ReferenceValueList.AppendToStream`. Each reference is one Int64 carrying the table and row key. So I construct the list with just `count` and loop `AddInternal(asBinary.ReadInt64())` `count` times. This keeps the stream position under the reader's control, so the bytes consumed are visible here instead of hidden in a constructor. The flag call becomes `SetReadOnlyBehaviour(True)` and the row registration becomes `AssignBacklinks(row, column)`. I keep the existing order: the flag is set before the list is registered with the row. I still need to confirm that these members on `ReferenceValueList` do what the old names implied, and that `AddInternal` accepts the packed Int64.

Elsewhere, the enum's header comment should name both readers, `RowCellCollection.LoadValue` and `CellReader`. `MemoryStreamTable` also gets its call site and the neighbouring renamed calls (`ItemByKeyValue`, `Position`, `MakeReadOnly`), plus the row-collection method names. Those are other files, but the reader is only reachable once they line up.

Tests should do round trips through the writer. One case per Mixed type code, including both date and date-time lists, to confirm the Single/List mapping. A time-of-day cell with non-empty zone text and one with empty text, checking the hour, minute, second, millisecond string and zone. A reference list of several entries written by `AppendToStream`, checking each decoded reference, the read-only behaviour when the flag is set, and that the backlinks point at the right row and column. A subsequent cell should still read correctly, which proves the stream position is right.